When a troop promotion is finished early, through a free speed-up or a currency (diamond) instant finish, the player is given the original troop and not the promoted one. A rifleman-to-veteran promotion that is finished at once from the work list adds riflemen instead of veterans, and the gain-army feedback event names the wrong troop. Finishing a promotion early should give the same target troop that collecting it normally gives.

The speed-up handler looks up the ArmyQueueInfo by QueueId and uses it without a null check. On a free or currency speed-up it sets PassTime to TotalTime, calls playerData.AddArmy with armyQueueInfo.ArmyId and LeftCount, posts GainArmyFeedBack with that same ArmyId, and then zeroes LeftCount. The else branch, for item speed-ups that finish part of the queue, also posts GainArmyFeedBack with ArmyId when the remaining count runs out. For an ordinary training queue ArmyId is the troop being made, so this is right. For a promotion queue (QueueType 1) ArmyId is the source troop, and the result should be TargetArmyId. The collect path already gives the target, so this handler is out of step with it.

I'll work out the troop id once, near the top: TargetArmyId when QueueType is 1, ArmyId otherwise. Then I'll use that id for the AddArmy call and both feedback events. I don't want to change what ArmyId means on the queue, because other code probably reads it as the source troop. Normal training queues keep their current behaviour. The else branch may have its own AddArmy call outside the part I'm looking at, and it still needs a look to check which id it passes.

The test should start a promotion of riflemen to veterans and finish it at once from the work list with diamonds. It should check that the tip says "Veteran x60 finished training.", that the diamonds drop by one more, and that after collecting, the troop with ArmyId 2 has 60. The queue list should end empty.